When an output connection is opened, the connection status shown on the main window for the left channel (0) and the right channel (1) is set by the same two lines in two places. Only one path should decide how each channel's connected state is shown, so the two cannot drift apart.

In the Output module, two functions end the same way before returning "". The one that creates mDevice and sets gblnOutputStable, and the one that waits in a DoEvents/Sleep(1) loop, each call frmMain.SetOutputStatus(0, …) for gblnConnectLeft and SetOutputStatus(1, …) for gblnConnectRight, mapping each flag to 1 or 0. Nothing is broken today, but the two copies must be edited together every time, and it would be easy to change one and forget the other.

I'll move the pair into a private sub in the module and call it from both spots. Behaviour stays the same: the same flags are read at the same moments, after gblnOutputStable is set in the first function and after the wait loop in the second. The early error returns still skip the status update. Disconnect's handling of status probably deserves a look, but I'm leaving it alone. A check that both functions report 1/0 per channel exactly as before is enough.